Support team members' display pictures are requested with the support-team-specific image type. Profile pictures across the app should instead be fetched in the large mobile profile size. Using one profile image type keeps avatars consistent in quality and caching across screens.

When the view model builds a support team item, it calls _imageService.GetImagePathAsync with the clinician's DisplayPictureId and NoteImageType.SupportTeamDisplayPicture. It also passes the "SupportTeamDisplayPicture" key, a URL under api/SupportTeamApi/GetImage/{_entityId}/{id}, the cancellation token and the connectivity flag. The fix is small: pass NoteImageType.MobileLargeProfile as the type argument. I keep the cache key string, the URL, the HasValue guard and the connectivity check as they are, so only the requested image type differs. The hospital contacts view model is being switched to MobileLargeProfile in the same way. There the type also appears in the URL, so that URL has to change too.

A test should check that GetImagePathAsync is called with MobileLargeProfile when DisplayPictureId is set. It should also check that the photo stays null with no service call when DisplayPictureId is null. I probably need to check how the image service stores cached entries. Images saved earlier under the old type may need to be refetched, or they may collide under the unchanged key.